The report viewer component no longer builds against the current domain enums and models. Its references to the report section, the value type used for report entries, and the report source id no longer match what the domain exposes. The component needs to compile again and keep its behaviour: MV-section reports still go through the MV request path and get MV-specific handling, and report items still carry their numeric source id.

Right now the viewer compares `rp.Section` against `Section.MediaVeil` in two places. One picks `DynamicReportMVRequest` when there is no script. The other runs MV-only handling once the report has loaded. The viewer also assigns `item.Id` straight to `ReportSourceId` and tags each added report entry with `ValueType.Temporary`. The domain enums now use other names: the MV section member is `MV`, and the value type I want here is `ValueType.ValueObject`. The item's `Id` is probably a string now, while `ReportSourceId` stays an int. The bare name `Section` is probably ambiguous in this file too, since the Crystal Reports engine has its own `Section` type. So I will alias it to `MelneDor.Domain.Enums.Section`, the same way `ValueType` is already aliased here and the new dialog viewer does.

For the id I will use `Convert.ToInt32` rather than change the property's type, so `ReportViewerItemDetail` and whatever reads it stay the same. A non-numeric id would throw, and that is worth checking against how these ids are produced. Tests should pin down three things: an MV report with no script still calls the MV request and gets its MV handling, `ReportSourceId` equals the numeric id, and the added entries carry `ValueObject`.